Saving a new report and loading a report by ID in the reports data-access code both fail because they refer to the key column as "reportID". The Reports table keys rows by "uniqueID". Creating and fetching reports should work against the actual schema.

When a report is created, the code fills the first row of the dataset, stamping the creation and update metadata and setting the key under the column name "reportID". The lookup by ID builds a SELECT against Reports filtered on reportID. The key column in Reports is probably "uniqueID", so the assignment would probably throw for an unknown column, and the query would probably fail at the database. In both cases the report never round-trips. The fix is to use the real column name in both places. That is better than aliasing in SQL or renaming the schema, because the other stamped columns already follow the table's naming.

Any other query or row access in this class that still says reportID needs a look. So do stored procedures and callers that use that name. A test should create a report, confirm the row's uniqueID matches the generated value, and then fetch it by that ID. The fetch should return exactly one row, with no "Invalid Report ID!" thrown.